The bag's item-use popup and the skill screen's change-skill popup have no entries in UIManager, so neither can be opened through the normal popup system. Both should open like the other popups, loading their prefabs from the Bag and Skill UI folders.

UIManager keys every popup by a value of its PopName enum and maps each value to a prefab path in a dictionary, for example HookSetting to "UI/Account/HookSetting". The tool-use and change-skill popups appear in neither place, so no caller can ask for them by name. The other work on BagItem, BaseEquip and SkillItem fills in the contents of those popups. Without an entry for each popup, that work cannot be reached. I add ToolUse and ChangeSkill to the end of the enum and give them the paths "UI/Bag/ToolUse" and "UI/Skill/ChangeSkill", which follows the pattern of one folder per feature.

I add the new values at the end so the existing members keep their numbers. That matters if anything stores or compares them as integers. I still need to check that both prefabs exist at those exact paths, because a wrong path fails only at load time.

The new tests load popups through AssetManager.GetGameObject and UIManager.PopUI. A good test opens each new popup by its path and confirms it appears.